Two methods in the readings code use local names that say nothing: `foo` holds the evenly spaced readings, and `qref` holds the reading at an entry. Anyone reading or debugging these methods has to work out what each variable holds. I want names that say what the values are, with behaviour left exactly as it is.

In the method that builds a list of IMSReading, `foo` holds the result of `readings.GetEvenlySpacedReadings(long.MinValue, Int64.MaxValue - 1, Int32.MaxValue)`. It sizes `res` and is iterated row by row, with each row then crossed against `readings.mapProbes`. In `GetRowNative`, `qref` holds `readings.GetReadingAtEntry(value)`. Its `time` becomes the first cell as an OADate decimal, and its `entries` fill the remaining cells. In the first place the value is a set of rows of readings and in the second a single row, so I'll rename the locals to `rows` and `row`. I'll keep `rn`, `res` and `key` as they are, because they are already clear enough in context.

This is a rename only. The bounds, the capacity argument, the `1 + i` offset and the loop limits all stay the same. The locals are method-scoped, so no callers or other files are affected. I just need to make sure every use inside each method is updated, so it compiles. No new test is needed; the existing tests covering these two methods, if there are any, should pass unchanged.